In the view permission service class, the methods that fetch the client data model, all view permission parts, a permission part's config, and a list's views each hold their result in a local called `rslt`. The abbreviated, generic name says nothing about what the method is returning. That makes these nearly identical methods harder to read and tell apart during review. I want each local named for the value it holds, with no change to behavior, return values, attributes or signatures. The goal is that the code reads clearly to the next maintainer.

Each of these four methods follows the same pattern. It declares a string initialised to `string.Empty` and runs `ExecuteOnWeb` with a lambda that assigns the controller's result for `web.Lists[listId]` into that string. It then returns the string. The exception is `GetPermissionPartConfig`, which returns `"[]"` when the value is the empty string. In all four the local is called `rslt`, so the only hint at what it carries is the method name above it. Since the bodies are near copies, a reader scanning them gets no help from the variable itself.

I'll rename the local in each method to match what comes back: `model` in `GetClientDataModel`, `parts` in `GetAllViewPermissionParts`, `config` in `GetPermissionPartConfig` and `views` in `GetListViews`. I could fold the shared pattern into a generic helper that takes the controller call and returns the string. That is a larger structural change, though, and it would touch how the lambda captures state. A plain rename keeps the diff trivial to review. Nothing outside each method sees the local, so no other code needs to change. The one thing to check is that every use inside the closure and the return path is renamed together, including the `!= ""` comparison in `GetPermissionPartConfig`.

Behavior must stay identical. That includes the empty-string check that falls back to `"[]"` and the attributes such as `[ElevatePrivilege]` and `[LogException]` on each method. Existing tests for these service methods, if there are any, should pass unchanged. A useful pinning test would assert that `GetPermissionPartConfig` still returns `"[]"` when the controller yields an empty string and otherwise returns the controller's value as-is.